Saving alarm settings for a device crashes with a null reference error when the stored configuration lacks one of the alarm level rows being updated. This happens, for example, when CH1 has no A6 entry or CH2 has no A1 entry while other levels exist. Partially stored configurations should save cleanly. Levels that already have a stored row should keep updating that row in place. Levels with no stored row should simply be added as new entries, so users can finish configuring a device instead of hitting an error.

In the else branches of the alarm config view model, each alarm level (A1 to A6 and L3 for CH1; A1 and A6 for CH2) follows the same pattern. The code calls alarm_config.Find with a predicate on Sensor and AlarmLevel, copies DBitem.AlarmConfigID onto the new entity so the stored row is updated rather than duplicated, removes DBitem from the list and appends the new entity. The nearby comments say this reuse of the ID is deliberate, and that replaced levels end up at the end of the list.

The failure comes from assuming Find always returns a match. Reaching the else branch probably means some configuration is already stored, but nothing guarantees that every sensor and level pair has its own row. When one is missing, Find returns null and reading DBitem.AlarmConfigID throws, which aborts the whole save even though the other levels are fine.

I'm guarding only the ID copy: if DBitem is not null, ent.AlarmConfigID takes its value. The Remove and Add calls stay as they are. Since Find is used, alarm_config is probably a List of AlarmConfig, and List.Remove with null returns false without throwing, so Remove(DBitem) is harmless when nothing matched. The entity is still appended and keeps whatever AlarmConfigID it already had, which downstream code probably treats as a new row. I still need to confirm that in the persistence code. I considered pulling the repeated Find, copy, Remove and Add sequence into one helper keyed by sensor and level. That would be tidier, but it touches every branch's structure and the ordering the comments describe. A one-line guard at each site fixes the crash with the smallest behavioural footprint. Throwing a clearer exception or skipping the Add was also possible, but either would block saving a partial configuration, which is exactly what should work.

On edge cases: when a match exists, behaviour is unchanged. The stored ID is reused, the old row removed and the new one appended. When several rows match, Find still returns only the first, as before; I'm not changing that. The CH2 lookups must keep matching on Sensor == "CH2" so they never pick up the CH1 row with the same level name, and the guard does not alter the predicates. The CH1 A1 lookup appears in two branches, and both need the guard.

I should also look through the rest of the file for any other Find followed by an unguarded dereference of the result. The remaining CH2 levels and any other sensors probably follow the same pattern and may need the same treatment. I also need to check how the save path handles an entity whose AlarmConfigID was never set, to be sure it becomes an insert and not a failed update.

A test should start from a stored configuration with one level row missing, such as CH1 A6 or CH2 A1. Saving should not throw. The list should end up with the new entry appended, and present levels should keep their original AlarmConfigID. A second case with every row present should confirm the IDs are still reused and the list length does not grow.